Closing a message box has two problems. It can shift the box that remains on top forward by 1000 units along z even when that box was never pushed back, so it ends up in the wrong place. It also leaves building and destroying switched off in the level. After any box closes, the remaining boxes should sit where they belong and building and destroying should work again.

When a box opens while others are on the stack, it is moved 1000 units along z. Hide removes the closing box from msgBoxesStack. It then always subtracts 1000 from the z of the new top box, assuming that box was pushed behind the one closing. That assumption fails for a box opened with a different parent or camera argument, where the offsets do not line up. The box left on top is then pulled forward and drifts; the stars object should stay at -50. Comparing z values is the natural fix: I only pull the new top back if its localPosition.z is greater than the closing box's, which means it really sits behind. Tracking a separate "was pushed" flag would also work, but the positions already hold that information.

Hide also sets isUserInteractionEnabled back to true, but it never restores isBuildingAndDestroyingAllowed. Opening a box probably clears that flag, so the game stays locked after the box closes. I set it back to true in the same engine guard. The tests should cover two cases. Closing an overlay box must leave the other box's z unchanged. Tapping a level box's button must turn building back on.